When an award-save response arrives while the vestiges window is not open, the handler throws a null reference exception instead of handling the case quietly. The diagnostic fallback that is meant to report which controller is missing also crashes the same way. The response handler should tolerate a missing vestiges window, fall through to its logging branch, and report each missing piece as false.

The handler routes the response to the first controller in the chain that exists. It tries `m_VestigesPointControll.SaveAwardRespose` first, then `m_IabActivityControll.SaveAwardRespose`. The second condition reads `m_MainScreenControll.m_VestigesWndControll.m_IabActivityControll` without checking that `m_VestigesWndControll` is non-null. If the window controller is gone, that read throws. The else branch has the same problem. Its first `Debug.Log` correctly tests `m_VestigesWndControll != null`, but the next two logs reach into `m_VestigesMapControll` and `m_VestigesPointControll` with no guards. So the branch meant for the "nothing is open" case fails exactly when it matters. I still need to check that the first branch's condition guards the whole chain it dereferences.

I'm adding short-circuit `!= null &&` checks in front of each member access. Wrapping the handler in a try/catch would also swallow real errors, and restructuring into nested ifs would change the branch order. The guards keep the existing routing and the existing log text as they are. Each diagnostic now evaluates to false when any link is null, instead of throwing.

A test should cover three cases. With `m_VestigesWndControll` null, the handler must not throw, and all three logs must report false. With the window present and only `m_IabActivityControll` set, the IAB controller should receive the response. The point-controller path should behave as it does today.